Joining a multiplayer room does not work reliably. The transport opens its room socket on a dedicated room path, but the room sessions are meant to be opened on the socket root with the user id and joined by asking the server for this player's slot once the socket is open. Room frames are also pushed through an extra main-thread hop, which delays them behind other work. The player should land in the room as soon as the session opens, including after a reconnect, and room frames should be handled as they arrive.

Right now `MultiplayerTransport` builds the room socket URL from `GameConfig.GetSocketUrl(region)` plus "/room?userId=" and hands it to `NetHandler.Instance.ConnectWs` with its `Loop` name. It only listens for `OnConnectionFailed` and `OnConnectionDropped`, so nothing happens when the session actually opens. In this setup, opening the socket is not enough to place the player in the room: the server expects a `WS_GetPlayerId` request first. The fix is to connect on the root path with the same userId query and to send that request from a new `NetHandler.OnConnected` handler.

The handler uses the same guard as the failure handler: only act when the loop equals `Loop` and `userId` is not 0. Other sockets raise the same static events, and a zero `userId` means we have left or never joined, so those cases must not send anything. Putting the request in the connect event, and not right after the `ConnectWs` call, means it is sent only once the session is open. It also runs again on every reconnect, so a dropped session rejoins the room without extra code. The payload is an empty byte array, because the request carries no data. The subscription goes in with the other event subscriptions and comes off with the others on teardown, so the handler does not stay attached.

`OnReceive` currently copies the `ReceiveData` and queues `Handle` through `UnityThreadDispatcher.RunOnMainThread`. I am folding `Handle` back into `OnReceive` so frames are processed straight away. That is only correct if the `EventDispatcher` event for `ON_SOCKET_OUTSIDE_RECEIVE_DADA` is already raised on the main thread, which is probably true when the `NetHandlerDriver` pumps it. I still need to check this before relying on it.

In the scene setup, the multiplayer components move after `UnityThreadDispatcher`, `LocalDataManager`, `ExperienceManager`, `LevelManager` and `PopupController`. Their start-up probably depends on those being present. A test should check four things. The connect URL ends in "/?userId=" followed by the id. Exactly one `WS_GetPlayerId` is sent per open of the matching loop. Nothing is sent for another loop or when `userId` is 0. Received frames are handled synchronously and in arrival order.